Row 5, column 3 of table 104 in the generated report ignores the active filter. The sale tax and composition tax figures are summed over all records, while neighbouring cells honour WhereString, so filtered reports show inconsistent totals. Row 5 should respect the same filter.

Row 5 of table 104 is built from Ret.TotalTaxTurnSaleWithIn(Program.nPeriod), Ret.TotalTaxSP() and Ret.TotalCompTax(Program.nPeriod), plus the numeric value of Total. Elsewhere, in a parallel report routine, rows around it pass WhereString into their queries, and the extra-payment query carries it too. The two tax totals take only the period, so they cover every row for the return, not the filtered subset. The cause is probably just that those helpers have no way to receive the filter. I'll pass WhereString to both, here and in the parallel call using ObCompTax, which keeps the (short) cast on the period.

Both methods probably need a matching string parameter, appended to their SQL the same way the inline queries do. That still needs checking, as do other callers and an empty WhereString. TotalTaxSP and TotalTaxTurnPurchase stay unfiltered for now; they probably deserve a look too. A test should run the report with a restricting WhereString and check that row 5 equals the filtered sums plus the payment value.